The enum that records whether an identity is granted or revoked uses verb-like member names. Those names read like actions to perform, but the values actually describe the state an identity ends up in. In the security code that tracks alias identity changes, this makes expressions such as "current == oldGrant" and the undo-mutation check harder to follow, and it blurs the line between the state and the grant/revoke operations. The members should be renamed to past-participle state names, with every use updated and no change in behaviour.

The class keeps a dictionary, _identityGrantById, that maps an identity id to an IdentityGrant value, and compares each entry against the initial alias identity set. The getter builds its result by unioning the ids whose value is Grant and removing those whose value is Revoke. ExchangeIdentityGrant takes an old and a new grant and decides whether to record a mutation, drop it as an undo, or ignore it. GrantIdentityImplementation and the revoke path both call it with those values. The logic is right, but reading "newGrant == IdentityGrant.Grant" next to methods that are themselves called Grant… makes it unclear whether a value names an operation or a resulting state.

What I want is for the members to read as states, Granted and Revoked. Then "initial && newGrant == IdentityGrant.Granted" plainly means "the target state equals the initial state, so this undoes an earlier change", and the dictionary clearly holds states, not pending commands. I could add comments or swap the enum for a bool such as isGranted. But a bool would lose the explicit pairing of old and new state that ExchangeIdentityGrant relies on, and comments would not fix how the call sites read. A straight rename is the smallest change that makes the code say what it means.

This is a pure rename, so every comparison and argument order stays as it is. The grant path still exchanges from Revoked to Granted, the revoke path goes the other way, and the alias-sync loops keep their Except directions. The enum declaration itself lives elsewhere and needs the new member names. Any other files that reference the old names must be updated too, probably other security or permission classes. I also need to check whether IdentityGrant is ever serialized or parsed by name, in logs, persisted state or reflection. If it is, the rename would change the strings. Numeric values should stay the same so any integer use keeps working.

No new tests are strictly needed, since behaviour does not change. The existing coverage should still pin down four things. Granting an identity that is not in the initial set adds it to the computed set. Revoking an initial identity removes it. Granting and then revoking the same non-initial identity leaves no recorded mutation, which is the undo path. Setting the alias identities to a new list produces exactly the expected grant and revoke entries. The build itself will catch any reference to the old names that I miss.